The RLRhoCdma1xev measurement source file has a long list of using directives that it does not need. Some namespaces are imported twice, once inside the automatic-code region and again after it. Many namespaces bring in nothing the file uses. This makes the real dependencies of the measurement hard to see, adds warning noise, and ties the file to assemblies it does not use. The wanted outcome is a file that imports only the namespaces it actually uses, with behaviour unchanged. This is part of a wider cleanup of unused imports across the measurement code.

At the top of the RLRhoCdma1xev namespace the file has a block of using directives inside the automatic-code region, ending with the pragma restore and the "End Automatic Code" marker, and then a second hand-written block. The first block pulls in many namespaces: Keysight.Ccl.Datalib, Keysight.Metrology, several Keysight.SA.Hooks sub-namespaces (Input, FrontEnd, Processing, Psf, Time, Triggers, Cal, Preselector, RFPower, LatencyReduction), Keysight.SA.Tmf, Keysight.SA.Core, TMFramework data, markers and trace, MeasCommon, and more. The second block repeats BriroDor.InstInterfaces, BriroDor.ApplicationHost, BriroDor.Graphs.Wpf and BriroDor.Application, and also adds BriroDor.ControlUtility.

I plan to delete every import that no type reference in the file resolves through. I will keep the ones it still uses: the Ccl UI and Scpi namespaces, Keysight.Ccl, BriroDor.Application, GpsaTypes, InstInterfaces, Licensing, Utils, Keysight.SA.Data, Keysight.SA.Hooks, NativeMemory.Arrays, Keysight.SA.Application, Keysight.Dca.Hooks and Graph.DrawEngine.Wpf. I will prune this file one import at a time with the compiler, not remove whole groups by eye. Extension methods and attributes can depend on an import without naming it, and a missing one only shows up at build time. A partial class cannot rely on imports in this file for code in its other files, since using directives apply only to the file that declares them. I will leave the duplicated InstInterfaces and Application lines in the second block, since removing them is not needed to drop the unused ones.

The pragma and the automatic-code markers must stay exactly where they are. Other measurement files get the same treatment. The check is a clean build with no new errors or warnings, and the existing tests for this measurement still pass, because nothing about runtime behaviour should change.